Clicking another player in the world is supposed to put that player on the stranger card, up to three at a time, each with an avatar, a level mark and a friend button that matches the relationship. In the test scene setup, the card has its three player buttons but none of the content that fills them. Also, the Profile scene's add-friend popup carries its own stranger card, which could be updated instead of the global one. The card needs to be complete and unique so that the other-player flow can be exercised and tested.

Today the scene table gives the UIGlobal scene's ProfileStranger its three lstBtnStranger buttons and nothing more. Its gameObjects, lstAvatar and lstLevelOb lists stay empty. There are no lstBtnSttFr buttons, and strangerInfoPopup is left in whatever state it starts in. WorldPlayer is about to become a BaseSelectable whose OnMouseDown records the clicked UserId and asks UIGlobal to ShowProfileOther with up to three entries. That code will probably index those lists by player slot, so with empty lists it has nothing to fill. Separately, the Profile scene's addFriendPopup holds a profileStranger of its own. A live lookup for ProfileStranger could land on that copy, and the copy could also be driven while the real card sits untouched.

I'll add a StrangerContent step and call it right after the three buttons are placed. For each button it registers the button's gameObject as the entry, places an AvatarDisplay and a level Image under the button, and then hides the button until a click fills it. It places four friend-state buttons, for relationships 0 to 3, and hides the info popup. Putting the avatar and level mark under each button keeps every player's content together. On the Profile side, I'll deactivate and destroy the popup's card and null the field. Deactivating first matters because Destroy is deferred, and a lookup that skips inactive objects could still find the card in the meantime. This leaves the UIGlobal card as the only one.

A test should click other players and check that at most three entries appear, each with an avatar and a level mark. It should also check the friend button shown for each relationship, and that the info popup starts hidden. Whatever reads addFriendPopup.profileStranger still needs a look to make sure it copes with null.